The seven-day tasks test taps the main scene's seven-day button as soon as the initial data has loaded. The button now only appears once the login's seven-day tasks arrive, so the tap can land on a hidden button and the test fails at random. The test should wait until the button is actually shown.

At present the test logs in and waits only for PlayerProxy.allInitDataLoaded. Then it taps mMainSceneWndComp.fiveOpenBtn and expects the seven-day window to open and ask for its tasks. The button's visibility now depends on the seven-day tasks that come with the login. Those can arrive after the init-data flag turns true, which leaves a window where the button is still inactive and the tap does nothing. The same pattern shows up in the other tests that are being adjusted: the lottery, turntable and seven-day checks now wait for their buttons to become active before pressing them.

The simplest fix is to fold the button's activeSelf into the existing RunUntil condition, keeping the same 10-second limit. I don't want a separate wait or a manual request for the data, because waiting on the button itself checks that the login really shows it. The test should then establish that the button appears after login and that tapping it opens the window.